In the publisher management form, three loops over the supplier grids (two on dgv_gestionEditeurModif, one on dgv_gestionEditeurAjout) create a fresh DataGridViewCheckBoxCell each time round, only to overwrite it at once with the existing checkbox cell from column 2. The throwaway object is never used. It costs an allocation per row and makes readers think a new cell is being built. The loops should just use the grid's existing checkbox cell directly, and their behaviour must not change.

Each of the three loops has the same pattern. It declares celluleS or celluleSFinal, assigns it a new DataGridViewCheckBoxCell, and on the next statement replaces that reference with a cast of Rows[j] or Rows[i].Cells[2]. The new cell is never added to any grid or read, so it is garbage straight away. The comment "On crée une case a cocher" also misstates what happens, because the code really works on the cell already in the grid. With the supplier counts mentioned in the comments, about 30 comparisons, the cost is small. The real issue is that the code reads as if it creates something.

The fix is to fold the declaration and the cast into one statement in each place, and to reword the first comment to say the checkbox is being taken, not created. An option would be to pull out a helper that fetches the checkbox at column 2. That would centralise the fragile index the comments warn about. But it adds a new name and goes beyond this tidy-up, so I'm keeping the edits local. The cast still throws if the designer's column order changes, exactly as before. This is not a behaviour change, just something to keep in mind.

Nothing else needs to change. The later reads of FormattedValue and any writes to the cell still go to the same grid cell as before. A check should confirm that on the Modifier tab, checkboxes are still ticked for associated suppliers and that the ticked rows are collected on save. On the Ajout tab, ticked rows should still produce associations with the supplier id from cell 1.